The deduplication engine misbehaves when it runs on a non-Windows OS such as Mono on Linux. The parent folders it creates on the disk image get the host's '/' separator, but the disk's paths use '\'. A copied file can also miss the source's most recent block references. Folder creation and file copies should give the same results on every host.

When a file's missing parent folders are created, the loop builds each next folder path with Path.Combine(rootdir, dirs[i + 1]). That joins with the host OS's separator. On Windows this gives '\', but elsewhere it gives '/'. FilesystemData.Disk.GetEntry and SetFile treat paths inside the disk as '\'-separated, so on such a host the intermediate folders come out with the wrong names. I will join with a literal '\' and add a comment saying why, so nobody changes it back to Path.Combine. Host-side paths, such as the refs folder under Settings.StorageFolder, keep using Path.Combine.

In the copy path, File.Copy duplicates refs/<src.Id>.data under the destination's Id. The source's reference stream is probably still open, though, and its latest references may not be on disk yet. Before copying, I will call EnsureReadable on FilesystemData.GetReferenceStream for the source Id so that the file is complete. A test should create a file several folders deep and check each folder's entry. It should also write to a file, copy it straight away, and compare the contents of the copy.